When fan speed up or down requests arrive in quick succession, the agent can apply the wrong direction. For example, an accelerate can end up acting as a decelerate if another request comes in before its worker starts. Two steps can also run at the same time, both read the same stored level and lose a step. Each request should apply exactly its own direction, and rapid requests should add up one level at a time.

Today AccelerateFan and DecelerateFan each set the static iFuncId and then start a fresh ThreadProc thread without joining the earlier one. ThreadProc reads iFuncId only when its switch runs. If a second request arrives before that point, it overwrites the value, so the first thread applies the second request's direction. Nothing serialises the threads either. Two workers can read the stored level together, each compute one step from it and write back, and one step is lost. The field's own comment already admits the first half of this.

I'll pass the direction into the thread as a start argument using ParameterizedThreadStart, so each worker switches on its own copy rather than on the shared field. iFuncId can stay as a record of the last request. To make steps take turns, I'll have ThreadProc hold a private static lock object for its whole body. It takes the lock before the try and releases it in a finally, so an early return or a swallowed exception still frees it. Joining the previous thread inside the callers would also serialise the steps, but it would block the caller. A lock keeps the requests asynchronous.

The lock does not promise ordering, so two queued workers may run in either order. For up/down steps clamped to 0..3 that only matters at the ends. A test should fire accelerate then decelerate back to back and check that both directions are applied. It should also fire several accelerates from a low level and check that the stored level rises by one for each, stopping at 3.